The inclinometer breaks when a vehicle has no wheel in the expected position on an axle, for example a missing right wheel. It indexes the wheel array with an invalid position and errors out. Instead it should treat the setup as unmeasurable and report zero slope and grade.

The wheel-index helper first tries one side of the axle and returns that index if it is usable. Otherwise it asks _vehicleBase.GetWheelIndex for the right wheel and immediately reads wheelState[i]. If GetWheelIndex returns a negative value because no such wheel exists, that read goes out of range and throws. Even when the helper does return -1, FixedUpdate never checks _wheelIndexFront or _wheelIndexRear before using them. So a vehicle with a missing front or rear wheel probably keeps failing every physics tick.

I'll add an i >= 0 guard before the array access so the helper returns -1 cleanly. I'll also extend the early-return condition in FixedUpdate to treat a negative front or rear index like the other not-ready cases, which set Slope and Grade to 0. Doing it at both points, rather than clamping the index, avoids quietly measuring against the wrong wheel. A test should build a vehicle with no right wheel on an axle and check that there is no exception and that Slope and Grade both stay 0.